The main window no longer lines up with the rest of the application. The access-control modules, the per-user setting for whether the agenda shows every doctor's appointments, and the activation screen have all been renamed or reorganised elsewhere, and the main window still refers to the old names. It needs to use the current module names for agenda, consultorios, expedientes and reportes. It needs to read the current agenda setting and open the activation screen the same way the rest of the program now does. Until then the interface project does not build.

Right now the main window checks module permissions against the old access-control enum names: AccesoAlModuloAgenda, AccesoAlModuloConsultorios, AccesoAlModuloExpedientes and CrearReportes. This happens in two places. One is the switch that hides navBarGroup_Agenda or shows the "no le ha otorgado permiso" messages. The other is each CheckAccessByModule call before opening expedientes, consultorios or a report. The enum now names these modules plainly, as Agenda, Consultorios, Expedientes and Reportes, so every one of those references has to follow. The new IAccessControlService takes the same AccessControlModulesEnum type, which confirms the type itself stays and only its members change.

I'm doing a straight rename rather than keeping the old member names alongside the new ones. Keeping both would leave two spellings for the same permission and invite drift. The behaviour inside each case stays as it is. The agenda case still hides the group and clears accessOk. The other three still show their message and clear accessOk. The report path still also requires SelectedRecordId > 0 before calling LoadReport.

The recepcionista agenda setting is read through ConfigurationUsuarioService.GetOrSetIfDoesntExist with a default of "TRUE". Its category was AgendaVistaMedicos and is now AgendaViewAppointmentsAllMedicos. The surrounding logic stays the same: a null config or a "TRUE" value means the recepcionista sees all doctors. One thing still needs a look. If the category is stored by name or by a value that changed, users who saved the old setting might fall back to the default. That is worth checking in the configuration service rather than here.

The activation screen has moved from PopUps to Wizards. Its constructor no longer takes a count. Instead it takes what to do when it finishes, and the other activation entry point already passes ActionWhenFinishEnum.GoToLogin. I'm matching that here so both callers behave alike. The consequence is that the noOfCurrentExpedientes parameter of LoadActivationScreen no longer feeds into the form. The other entry point now shows its own explanatory MessageBox before opening the wizard; this one does not. Whether this path needs similar text, and whether callers should keep passing the count, still needs checking. I'm leaving the signature alone for now so callers don't break. After a successful dialog the code still calls _activationService.GetCurrentLicense() as before.

I'm also adding a using alias that points Functions at RENTENOR.Interface.Classes.Functions. Other files in this change bring in new namespaces, so an unqualified Functions reference is probably now ambiguous. The alias pins it without rewriting every call site.

For testing, I'd confirm each module value still drives the right branch. Agenda denial should hide the navbar group and set accessOk false. Consultorios, Expedientes and Reportes denials should each show the message naming their own module. A recepcionista with no stored agenda setting should still get the all-doctors view, and one with "FALSE" should not. Opening the activation screen from the main window and confirming it should reach GetCurrentLicense, and cancelling should not. Beyond that, a build of the interface project is the main check, because any remaining reference to the old enum members or the PopUps form will show up there.